The logbook free-space check only counts the free space reported inside the database. Capped data files can often still grow toward their maximum size, and that room is ignored. So deletion triggers too early and logbook data is purged while plenty of room is left. The check should also count the room that capped, growing files can still take.

Right now the free-space check takes the reported free space string, cuts off the decimals and the unit, and converts what is left to freeSpaceMb. That figure is then compared against the configured limits. The database size is measured at the file caps, so a file whose size is still below its maxsize makes the database look fuller than it is. I want to add the remaining growth room to freeSpaceMb before the comparison and before the logging.

The sysfiles rows are already loaded into dataSetDelete, so I can sum from them in a small private helper instead of running another query. A row counts only if status bit 0x40 is clear, which I take to exclude log files; growth is above zero, so the file can grow at all; and maxsize exceeds size. That last condition also drops files with maxsize -1, meaning unlimited. Since those have no cap, there is no finite room to add. Sizes are in 8 KB pages, so the helper multiplies by 8 to get KB, and the caller divides by 1024.0 to get MB. I cast to long before multiplying to avoid overflow. A test should cover the inclusion and exclusion of each row type, plus the unit conversion.